The gift voucher scan code uses misleading local names, and they make a fragile path hard to follow. The return code from the online ticket scan is stored as `betAmt`, as though it were a bet amount. The minimum-spend warning text is called `tenStr`. The coupon entry staged into the gift list is called `lstGift`, as though it were a list. Rename these so each name says what it holds. Behaviour, message text, return codes and the handling of the gift list must stay exactly as they are. Only readability should change.

Right now the handler calls `CheckScanTicketOnLine(giftNo, ref error)` and keeps the result in an int named `betAmt`. The comment above the call says this value is a status code. Zero means stop, one means rejected with the reason in `error`, and two means continue to the store voucher lookup. The branches test `< 2`, `== 0` and `== 1` against it. Calling that an amount invites someone to treat it as money or compare it against totals. I'll rename it `scanResult` and keep every comparison exactly as it is.

Further down, in the coupon check, the code compares `Math.Abs(code.dvr.fullmoney)` with `Math.Abs(totalAmt)`. When the threshold is larger, it builds a message starting with the "消费满…才可使用该券！" format. It then appends at most one restriction line. Single items win over item types, and item types win over brands, because the tests are an if/else-if chain on `itemsingletypes`, `itemtypes` and `itembrandnos`. Finally it shows the message with `MsgBox.Show` and returns 1. The variable is named `tenStr`, and I can't see what that name refers to. `limitMsg` describes what it holds: the minimum-spend limit message. The format strings and the order of the branches don't change.

After that, the code fills a `G_giftInfo` from `dvr`. It copies the coupon code, the selected items, the brands, the discount amount, the single types and the item types. It creates `_gift.listGift` if it is null, clears it, and adds the new entry. The local `lstGift` is a single object, not a list, and it sits right next to `tmpList` and `_gift.listGift`. That is exactly where a reader would confuse the two. `couponGift` fits better, since the object is built from coupon data. The null check, the `Clear()` and the single `Add` stay as they are. The earlier comment depends on them: a rejected scan leaves `listGift` without a stale coupon.

I'm not going further than renaming. I won't replace the magic numbers 0, 1 and 2 with an enum, and I won't extract the message building into a helper. Either would change the signature of `CheckScanTicketOnLine` or reshape the control flow, and neither belongs in a pure readability pass. The scope is local variables only, so no other file is affected. I'll still search the method body for any remaining use of the old names, because a missed one would fail to compile rather than change behaviour. There are no fields or reflection lookups involved.

The existing behaviour is what a test should pin down. A scan result of 0 returns early. A result of 1 reports the error and leaves `listGift` without the stale coupon. A result of 2 proceeds to the voucher lookup. On the coupon side, an order total below `fullmoney` shows the message with the right single restriction suffix and returns 1. A coupon that meets the threshold leaves exactly one entry in `listGift`, with the amount taken from `discountmoney`.